The bottom announcement bar in MiracleUIAmounceBottom never shows the first tip in idList, whether it adds three tips or one. Every entry in the list, including the first, should have a chance to be shown, so that the first tip is not silently dropped.

Both branches of the tip-picking code call UnityEngine.Random.Range(1, idList.Count) to choose an index into idList. The integer overload of Random.Range excludes the maximum and includes the minimum, so the result runs from 1 to Count − 1. Index 0 can never be chosen, and its text never reaches GetText or AddTips. Starting the range at 0 gives a uniform pick over the whole list. The exclusive upper bound already keeps the index inside the list, so the maximum stays as it is.

One edge case is a list with a single entry. The old call was Range(1, 1), which in Unity returns the minimum, 1, and that is out of bounds. The new call returns 0, which is valid. An empty list still fails, and that should probably be checked upstream. A test should confirm that index 0 comes up across repeated draws and that a one-element list works.